The cargo relet port-rotation type only carries a port, its rotation type and a date. Views working with relet voyages also need to read per-row sync, distance, speed, operation and status details. Without these the grid can't show them or keep relet ports aligned with the synchronised voyage.

The class in Jaldevo.Tramper.Types.CargoRelet has a Date and exposes a Port and a RotationType. Nothing on it records which port of the synchronised voyage a row corresponds to, how far it is, or what kind of row it is. Sibling types are being given similar flat data properties: the time charter port-time row and VoyageCargoItem. So I'm adding plain settable properties here rather than deriving the values elsewhere. These are a string SyncId documented as the link to the same port in the synced voyage, nullable doubles for Distance, SyncDistance, SyncEcaDistance and Speed, a nullable PortOperationId, and booleans IsPointType, IsPort, IsLoadPort, IsReletPort, IsKnownPort, IsChecked and EcaArea.

A few are computed. HasPort checks that Port is non-null. HasEcaArea mirrors EcaArea, and PortRotationType simply exposes RotationType, probably so bindings can use that name. The nullable numbers keep "unknown" apart from zero. A test should pin that HasPort flips with Port, and that PortRotationType tracks RotationType. Whoever fills these rows still needs a look.